The store scripts are full of noisy casts, such as `((Store_Item_Bonus)this).Buy` when binding button delegates. They make simple wiring hard to read and maintain. The code should read like ordinary hand-written C# and behave exactly as it does now.

In `Awake`, `Store_Item_Bonus` binds three buttons. `BuyBonusButton` and `BuyBonusButton_TextVersion` are both wired to `Buy`, and `VisitSyrorexButton` is wired to `VisitSyrorex`. Each method group is written through a cast of `this` to its own type. The cast changes nothing. Inside the class, `Buy` already resolves to the instance method, and since the methods are virtual, dispatch is the same either way. I drop the cast and pass the method groups straight to `new CallableAction(...)`. I keep the explicit `CallableAction` construction rather than relying on implicit conversion, because I haven't confirmed that conversion is allowed.

The same clean-up belongs in the sibling store scripts. There I also remove `(UnityEngine.Component)this` before `gameObject` and `GetComponent`, and the `(UnityEngine.Object)null` casts in comparisons. Those comparisons still go through Unity's overloaded `!=` for these types, so destroyed-object checks keep working. A test only needs to confirm that each button still calls the same handler.